The terminal emulator's Rows and Columns can report a size that differs from the screen it actually draws on, because the size is tracked separately from the screen. Callers should always get the real screen dimensions, and changing one dimension should keep the other.

Today TerminalEmulator keeps its own _rows and _columns fields, starting at 24 and 80. Each setter stores the new value and builds a fresh Screen from both fields. That means there are two records of the size. Any place that assigns _screen without going through these setters leaves Rows and Columns stale. The constructor may be one such place, and it still needs a look. I could keep the fields and sync them wherever _screen is assigned, but that is easy to miss. I would rather make _screen the only record: the getters return _screen.Rows and _screen.Columns, and each setter builds a new Screen from the new value plus the other current dimension.

The setters now read _screen, so it must already exist. I need to check that the constructor always creates one, and which size it uses, since the 24 by 80 start values leave this class. Setting a dimension still replaces the whole screen, as it does now. A test should set Rows and then Columns and confirm both values hold. It should also confirm that right after construction, Rows and Columns match the screen's own size.